Removing an order's upload log files does nothing today. The log files under the application data folder (TORDEREL\DATEN\Belegtransfer\LOG\V1.0) stay on disk, and no error is reported, so old logs pile up. The cleanup should find and delete exactly the files that were written for each listed row (berater, mandant, auftrag). The start-menu lookup, which goes one level up from the common application data folder, should also find that parent folder reliably.

The cleanup builds each file path by appending "P_", the row's berater, mandant and auftrag, and Constanten.XML_PROTFILE_NAME to strLogPfad. Two things make that path miss. First, strLogPfad ends in "V1.0" with no trailing backslash, so the file name is glued onto the folder name and points at a file next to the folder, not inside it. Second, an extra "_" goes in before XML_PROTFILE_NAME. The writer probably uses no separator there; I should confirm that in ProtokollFile. Because the code only deletes when FileInfo.Exists is true, a wrong path fails quietly and no file is ever removed.

I'll end the log folder path with a backslash and drop the extra underscore, so the name is built the way ProtokollFile builds it. I could switch to Path.Combine, but the rest of the method uses string concatenation, and the trailing separator keeps the change small. The exact file name still has to match ProtokollFile character for character, so I'll check that side before relying on it. A test should create a log file under the writer's naming for a known row, run the cleanup, and assert that the file is gone. It should also check that a failure partway through still leaves the later files in place, as the comments describe.

For the start-menu path, the code currently takes Substring up to LastIndexOf of a backslash. That throws if the path contains no backslash, and for a top-level folder it returns just the drive. Path.GetDirectoryName handles separators and roots itself. For the usual "...\All Users\Anwendungsdaten" case, both give the same parent folder.